The item properties dialog and its pages no longer build. Their view model now lives in a view-model namespace under the item explorer, so the bare name `ItemProperties` no longer resolves. The general page, the property-page contract and the form must reach the model again.

This control implements `IItemProperty`. Both `InitializeControl` and the private `GetGeneralInformation` take the item view model by the bare name `ItemProperties`, and use it to fill the name label. With the model probably moved under a `ViewModel` namespace inside `Connectivity.Explorer.Item`, that name no longer binds. I could add a using directive for the namespace, as another file in the item explorer does. Qualifying as `ViewModel.ItemProperties` is tighter, though. From inside `Connectivity.Explorer.Item` it resolves through the enclosing namespace, and it avoids any clash with a same-named type that other usings in this file might bring in.

The signature has to match the interface exactly, or the `IItemProperty` contract breaks. So `IItemProperty.InitializeControl` and the `ItemPropertiesForm` constructor get the same qualification. Nothing in the method bodies changes. To test, the solution should compile, and opening the dialog should still show the general page with the item's name and image.